In the shop purchase panel, the total price and the capped maximum quantity always use the discounted price, even when an item is not on discount and the panel shows its regular price. Players therefore see a total that disagrees with the displayed unit price and get a wrong affordable quantity. A zero discounted price can also crash the panel. Both values should follow the price the panel actually shows.

Right now the EventValueChanged handler on m_aValueSetter sets m_uiLabelTotalPrice to nValue times m_aShopItemInfo.nDisCountPrice with no bIsDiscount check. The comment above it even says the total always uses the discounted price while the panel may show the regular one. Further down, nTotal is already computed as nMaxCount * nPrice. But when nOwnNumber is below nTotal, the max is recomputed as nOwnNumber / nDisCountPrice. On a non-discounted item that gives the wrong cap, and a discounted price of 0 divides by zero. The shortfall check and the recalculation therefore use two different prices.

For the handler I pick the price from bIsDiscount: nDisCountPrice when it is set, nPrice otherwise. That is probably the same choice that drives the displayed price, though I still need to confirm it matches the local nPrice used below. For the recalculation I reuse the local nPrice instead of reading the discount field again, so it matches nTotal. If nPrice itself can be 0, that branch is only reached when nOwnNumber < 0, so it deserves a glance but is no worse than before. Both comments also need rewording. Tests should cover a non-discounted item where the total equals quantity times the regular price, a discounted item where it equals quantity times the discount price, and a shortfall case where 250 owned at a price of 30 gives a max of 8. A discounted price of 0 on a non-discounted item should no longer crash.